The comment above BuildPages is awkward. The parenthetical "the leaderboard of that chart sets it" reads clumsily, and the lines wrap unevenly, with one running well past the others. I want the same meaning stated more cleanly and wrapped evenly, so the comment is easier to read.

BuildPages takes the canvas transform, the list of ServerLeaderboard objects, a RankingShower and a LeaderboardsScrollControl, and returns a ScrollSnapRect. Its comment says the pages sit side by side in a ScrollSnapRect that opens on the chart GoToChart names. It says that chart's leaderboard sets that value. It also says each page's header, rows and scroll selector go to its leaderboard, the RankingShower and the scroll control. The content is fine. The problems are the wordy "the leaderboard of that chart" and the uneven line breaks, where the second line is much longer than the others.

I only reword the parenthetical to "that chart's leaderboard sets it" and rewrap the three lines to similar widths. The meaning and the claims stay exactly as they are. The method's signature and body do not change, so nothing else needs updating and there is no behaviour for a test to cover.